The home tutorial progress is stored as an integer, and game code checks and sets it with bare numbers like 0, 1, 9 and 10. Readers cannot tell which tutorial step each number means, and renumbering steps risks silent breakage. These checks should refer to the steps by name.

Today GameMain compares tutorial.homeState against raw literals. In the skill-effect path, 9 moves to 10. In the start-game path, 0 moves to 1 and sets tutorialSaveFlag. BoostItemMain has the same 9 to 10 transition, and ApplePicker re-enables the box colliders once homeState is at least 10. The numbers only make sense if you already know the tutorial's step order, and a mismatch would go unnoticed.

I plan to cast members of the HomeTutorial.STATE enum to int at each site, rather than change the type of the homeState field. That field lives in the persisted UserConfig.ConfigTutorial, and changing its type probably affects saved data. It still needs a look that GUIDE_PLAY, GAME_APPLE, GUIDE_SKILL and END really map to 0, 1, 9 and 10. Otherwise behaviour changes, especially the >= END check in ApplePicker. A test should pin each transition and the collider-enable threshold to the same values as before.